The auction class keeps its lot collections inconsistent. Selling a lot adds it to the sold lots but never takes it out of the unsold lots, so UnSoldLots keeps listing sold lots. Unsell drops a lot from the sold lots but leaves it marked Sold, so it can never be sold again. The Lots, SoldLots, UnSoldLots and Groups getters only work while the auction is Closed, which contradicts their own error messages. Their setters silently discard values. Lots should move cleanly between sold and unsold, unselling should make a lot sellable again, and the properties should be readable and assignable while the auction is open.

Right now the constructor assigns the same dictionary to both `lots` and `unSoldLots`. Every sell path, whether it sells by group, by lot key or a single `Lot`, sets `SoldStatus` to Sold and adds the lot to `soldLots`. Nothing ever takes it out of `unSoldLots`. It couldn't safely do so anyway, because removing from `unSoldLots` would also remove from `lots`, the full catalogue. So the aliasing is the root cause. `unSoldLots` needs its own copy of `lts`, built with the `Dictionary<string, Lot>` copy constructor. `lots` stays as the complete set.

I considered making `UnSoldLots` a computed view, filtering `lots` on `SoldStatus`. That would drop any stored state. But the property has a setter, and other code probably assigns or enumerates it as a real dictionary. So I'll keep a stored collection and maintain it explicitly. In each sell path, the lot is removed from `unSoldLots` right after the `soldLots.Add`. If that Add throws on a duplicate key, the removal doesn't happen. The lot then stays in `unSoldLots` even though its status was already set to Sold. That ordering matches the existing comment about status being set before Add.

The copy is shallow, so `Lot` instances are shared between `lots`, `unSoldLots` and `soldLots`. That's what I want: a status change made through one collection is visible in the others, and `lots` keeps showing current status.

`Unsell` currently only calls `soldLots.Remove`, and its summary says lots keep their Sold status. I'll have it look up each passed lot with `TryGetValue`. If the lot is actually in `soldLots`, it gets removed there, its status goes back to `LotSoldStatus.ForSale`, and it is added to `unSoldLots`. Lots that aren't in `soldLots` are skipped silently, as the old `Remove` effectively did. I move the instance found in `soldLots`, not the passed-in value, so the tracked object is the one that changes. `unSoldLots.Add` would throw if the key were already present. That shouldn't happen when sell and unsell keep the two collections disjoint, but it could if a caller replaced `UnSoldLots` through the setter. The summary comment needs rewriting to describe the new behaviour.

The four getters test `AucState == AuctionState.Closed` before returning, and throw otherwise. Their messages, such as "Cannot retrieve soldLots while AuctionState is closed.", make clear the intent is the reverse. I'll flip the condition to `!=` and keep the messages as they are. I'll also remove the comment that describes the inverted behaviour. The `SoldLots`, `UnSoldLots` and `Groups` setters have empty bodies, so they will assign their backing fields. They store whatever is passed without copying, so a caller who hands in a shared dictionary owns that sharing.

Tests should pin down these points:
- After construction, `UnSoldLots` equals `Lots` in content but is a different instance.
- Selling a lot by each path puts it in `SoldLots`, removes it from `UnSoldLots`, and leaves `Lots` unchanged in count.
- Selling an already-sold lot still throws `ZaldarenLiveAppException`.
- `Unsell` returns the lot to `UnSoldLots` with status ForSale, and the lot can then be sold again.
- Unselling a lot that was never sold changes nothing.
- The getters return while the auction is open and throw once it is Closed.
- Each setter's assigned value is what the getter subsequently returns.